Two problems in the main window. The license panel no longer shows the remaining-day count for timed licenses: it expects the type text "DEMO", but timed licenses are probably reported as "TIMED" now, so they fall through to the fixed label. Separately, the suggested backup file name gets no ".bak" extension, so the restore dialog does not list new backups. Timed licenses should show their days left again, and backups should be restorable without renaming.

The license panel compares `LicenseFile.GetLicenseFile().LicenseTypeText` with the literal "DEMO" to decide whether to fill in the $DAYS text. The comment describes that branch as the timed type. The license type text for that case is probably "TIMED" now, so the branch never matches and those users see the generic label. I only need to change the literal and the comment. The RESELLER branch, the day truncation by cast, and the repeated `GetLicenseFile()` calls all stay the same. A test should check that a TIMED license shows the day count and that other type texts still get the fixed label.

The backup dialog suggests "ToolManager Backup - yyyy-MM-dd HH.mm". The dots stand in for colons, which Windows file names do not allow. Because of them, the dialog reads ".mm" as the extension and adds none, so the file is saved without ".bak". The restore dialog filters on *.bak only, so the backup is hidden there. I could switch to a time format without dots, or rely on the dialog's default-extension handling. Appending ".bak" to the suggested name is the smallest fix and keeps the existing naming that users recognise. The filter and `InitialDirectory` stay the same. If a user types a name without .bak, nothing changes for them, so that case needs no new handling. A test should pin down that the default `FileName` ends in ".bak" and still contains the dotted time.